The shared helper that the battle tests use for failure messages is named `Thrown`. It takes a `GameSession` and joins the exceptions the session has recorded into one string. The name is misleading. The session does not catch throws; it collects exceptions that were logged while frames ran, and the helper's own summary already says "the exceptions logged so far". When a wait fails, a reader should not go looking for a throw that escaped the test. The helper should be renamed so its name matches what it reports, and every battle test suite that calls it should be updated to the new name.

Today `BossTests` has an internal static helper, `Thrown(GameSession s)`. It returns `string.Join("\n", s.Exceptions)`, and its summary calls it "the exceptions logged so far, for a failed wait's message". Nearly every `Assert.True(s.RunUntil(...), ...)` in the boss, transcript boss and magic trial suites passes its result as the failure message. So does the closing `Assert.True(s.Exceptions.Count == 0, ...)` in each test. The helper behaves correctly. Only its name is wrong: it suggests something was thrown out to the test, when the list actually holds exceptions that the game code logged during `RunUntil`. Those exceptions were swallowed and written to the log, and they usually explain why a wait timed out.

I will rename it to `Logged`, which matches the summary's wording, and keep the body exactly the same. I considered two alternatives. One was to leave the name and reword the summary. But the call sites are where people read it, and "Thrown(s)" beside an assertion reads as "what was thrown", so a summary alone does not fix that. The other was a longer name such as `LoggedExceptions`. The calls already sit at the end of long lambda conditions, so a short name keeps those lines readable. I am not adding a forwarding `Thrown` alias either. The helper is internal to the test assembly, so the only callers are the test files themselves.

The rename touches every call site. Inside `BossTests` the calls are unqualified and become `Logged(s)`. In `TranscriptBossTests` the calls are qualified, `BossTests.Thrown(s)`. Those cover the Angel level wait, the arena info wait, the hero and angel fight wait, the result UI wait, and the three final exception-count checks. In `MagicTrialTests` the calls cover the `Ready` helper's wait, the vault keeper wait, the `adv_trial_end` wait (whose message is `keeper.IsDead + ...` string concatenation, which is unaffected), the result UI waits and the exception-count checks. I should search the whole test project for `Thrown(` to catch any other suite, because a missed call will simply fail to compile. That at least makes omissions loud rather than silent.

While I am in `BossTests`, the summary on `Overlay()` no longer lists everything it sets up. The battles now also rely on the boss's bar and intro, and on the screens and managers of the UI scene. I will reword that comment to say so and rewrap it. The change is documentation only and leaves the method body as it is.

There is no behaviour to pin down with a new test. The message string is identical before and after: the exceptions joined by newlines. The check is that the test project builds and that the existing suites still pass. The boss challenge and world boss fights, the transcript angel fight with its refused and cancelled paths, and the magic trial clear and fail paths should all report the same results, with empty failure messages when nothing was logged.